The tokenizer classes live in a stray top-level FendaTor namespace, outside the app's own MelsaVel.Source hierarchy, unlike every other part of the codebase. They should move under the project's namespace so the layout is consistent, and every caller, including tests, should still build and behave the same.

In this service, two methods build a tokenizer over currentQuery with the driver, fully qualified as FendaTor.Tokenizer. One rebases the caret into the statement when queryRange is set. The other uses selectionStart as is. Once the tokenizer sources declare MelsaVel.Source.Tokenizers instead of FendaTor, these qualified names break. I keep the full qualification and don't switch to a using directive. The qualified form was probably chosen on purpose, maybe to avoid a clash with another Tokenizer or Range type. The Workspace control already aliases Range for this reason, so the name changes but the form stays.

Everything else is a mechanical rename. I update the using lines, the Range alias, and the qualified StreamTokenizer and QueryParamsTokenizer uses, including the test project. No logic changes, so the caret-offset handling is unchanged. The test that matters is a clean build plus the existing StreamTokenizer import test. I should also search the project for any leftover "FendaTor" string, for example in XAML or reflection.